When AutoAdjustHeightOnEdit is on, starting an edit leaves the row at its current height. If the row is shorter than the editor text box needs, the editor is clipped while the user types. The row should grow to fit the editor during editing and go back to its prior height afterwards.

Right now the code captures heightBeforeEditing from cellContext.Grid.Rows.GetHeight and builds restoreHeightFunc from it. Then it calls SetHeight with that same value, which does nothing. So the "auto adjust" never adjusts anything. Whenever the row is shorter than what the editor needs, the text box gets cropped.

The fix is to set the row to Math.Max(heightBeforeEditing, editor.PreferredHeight). Taking the max, instead of always using PreferredHeight, keeps a row that is already taller from shrinking while it is being edited. The restore function still uses the captured original height, so confirming or undoing puts the row back. I should probably check that PreferredHeight is already meaningful at this point, for example that the font has been set. A test should cover three cases: a short row grows to PreferredHeight while editing, a tall row stays the same, and both return to the original height after the edit ends.